The stock movement window no longer builds against the shared application contracts. It still refers to the old stock security module, to a separate "create" right, to the old movement type names (stock entry, stock exit, internal transfer, regulation) and to an old product-search option for including services. The other client screens are being moved to the current names in the same pass. This window needs the same treatment, with no change in behaviour: entry, exit and transfer entry, type filtering, the warehouse fields, the CMUP preview and the product search must all keep working, and permissions must follow the current model.

StockMovementViewModel mixes three kinds of outdated references. For permissions it checks SecurityModule.StockMovements, with AccessRight.Create on NewCommand and SaveCommand and AccessRight.Modify on the inventory import. The movement type is written as StockMovementType.StockEntry, StockExit, InternalTransfer and Regulation throughout: the editor options, the filter options, the default type, the derived flags, the warehouse label and the preview. The product search builds SearchProductsQuery with IncludeServices: true. The sibling view models are being moved to SecurityModule.Stock and SecurityModule.Documents, to AccessRight.Modify where they used Update or Create, to DocumentType.CustomerInvoice, ThirdType.Customer, and to a SearchProductsQuery that takes StockOnly, Id and Ids. This file has to follow or the client will not compile.

The type renames are mechanical, but the logic around them has to keep its meaning, so I map each one with care. StockEntry becomes In, StockExit becomes Out, InternalTransfer becomes Transfer, and Regulation becomes Adjustment. Adjustment should still appear only in FilterTypes, with the "Régularisation" label, and not in the editor's Types list, because the editor offers only entry, exit and the internal transfer. IsTransfer, IsSourceEnabled and IsDestinationEnabled keep their exact comparisons: source is disabled only for In, and destination is disabled only for Out. TargetWarehouseId still resolves to WarehouseId for In and to DestinationId for a transfer, and to null otherwise. The setter follows the same branches. WarehouseLabel still says "Entrepôt destination" only for In. In the preview, In still calls Receive with the unit cost rounded to 4 decimals away from zero, and every other type calls Issue. The default _type and the reset in NewCommand both become In, so a new editor still opens as an entry.

For permissions I choose SecurityModule.Stock with AccessRight.Modify on the import, on NewCommand and on SaveCommand. The old code gated creation separately with Create. The sibling changes replace Create and Update with Modify elsewhere, so the current model probably has no distinct create right for this module. One other option would be to keep a finer check through some other right, but I can't find a matching right that fits, and that would break the pattern the rest of the client now follows. The effect is that anyone allowed to modify stock can also open and save a new movement. That is intended under the merged model, but it is worth confirming with whoever owns the role definitions.

The product search changes from IncludeServices: true to StockOnly: false. These should mean the same thing: do not restrict the results to stock-managed articles, so service items can still be picked. CounterSaleViewModel uses the same parameter name for its own search, which supports that reading. Even so, I want to check how the browse service interprets StockOnly before I rely on it.

The other stock list view model is changing its constructor dependencies and its query call in the same pass. This file keeps its dependencies as they are. Only the names it references move. Any XAML bindings to Types, FilterTypes, IsTransfer or WarehouseLabel stay the same, because the property names do not change. Templates or converters that name the enum values directly still need a look.

For tests, I would pin the flag matrix for each of In, Out and Transfer: IsSourceEnabled, IsDestinationEnabled, IsTransfer, TargetWarehouseId and WarehouseLabel. I would check that NewCommand resets Type to In. I would also check that the preview receives stock on In and issues it otherwise. Finally, the command can-execute states should follow Stock/Modify, and FilterTypes should contain the null option plus the four types in order.